Enemies that patrol a route do not reliably walk its waypoints in order. With three or more points, or after an enemy has broken off to chase or attack, it should go back to the route and visit each waypoint in turn, wrapping around at the end. This matters for both the walk-and-follow and the walk-and-die enemies. Two more things are wrong. Gaze damage stops working for good once the enemy it was hurting is destroyed, and should start again on the next enemy. Random waypoint wait times should stay within 5 to 20 seconds. Each of these needs test coverage.

The enemy tests only check patrolling loosely. J37 builds a two-point route and asserts that the enemy walks and has moved away from the origin. That would still pass if it bounced between two points at random, skipped one, or never went back to the route after an interruption. Nothing covers the walk-and-die enemy's patrol at all. I want a shared check that watches an enemy for a while and records which waypoint it is near, meaning within 3 m of a direct child of the route. It should drop the "near none" readings and require more than three visits, each one the successor of the one before, modulo the child count. The first visit gets skipped because the enemy may only pass a waypoint while it heads back to the route. I am assuming the watch helper collapses repeated readings. If it does not, a waypoint seen over several frames would break the order check, so I need to confirm that.

For J37 I grow the route to three points, one of them off the axis, so that plain back-and-forth cannot pass. I also hang a "Marker" child under the first waypoint. The check only iterates direct children, so the marker is not a waypoint. It is probably there to catch enemy code that gathers waypoints too broadly, for example every transform in the hierarchy. The existing wall at z 14 stays in place. After the first walk I park the player far away, run a few seconds, then bring them back to z 20 behind the wall. The order check then runs for 40 seconds before the existing rule that no hits happen until the wall is destroyed.

A new J39 does the same for the walk-and-die enemy, with its field of view distance set to 0. I damage it, check the patrol order, then move the player onto it. Its trigger damage zone should turn on within 1.1 s. I move the player away again, and the zone should go back off within 12 s. After that the patrol order must hold again, which is the return-to-route case. Last, a second enemy whose only waypoint is a destroy point at the origin should be gone within 0.1 s.

The gaze case comes next. In SendDamageWithRaycast the damage coroutine's exit check reads triggerZone.activeSelf. If the enemy and its zone are destroyed, that check probably fails before it can clear target and sendDamageIsRunning. The flag stays set, so a later OnTriggerStay on a fresh enemy never starts a new loop. The fix is to treat a null zone like an inactive one. In J41 I move the spider setup into a local function so I can build a second one. I destroy the first, run a second, build a new spider, stay in its zone, and assert the new probe gets exactly one hit.

The waypoint wait-time test currently allows a maximum up to 21 and demands one above 20. The intended range is 5 to 20, so I tighten it to at most 20, with the largest of 300 samples above 19.5. The matching change in the waypoint code still needs a look. The wait-and-destroy test moves its player from z -30 to -25. That is probably so the player stays consistent with how far the enemy notices a target, but I should recheck that against the enemy's defaults.

These tests depend on other fixes, so those have to land too. The enemy patrol logic needs to advance through waypoints in order and resume after a chase. SendDamageWithRaycast needs the null guard. The tests should pin down strict successor order with wraparound, resumption after an interruption, and that destroy waypoints still remove the enemy.